The INI reader in ReadValue stores the return value of GetPrivateProfileString in a local that is never read, so the compiler warns about an unused variable. We want the build free of this warning so that real warnings stand out, with reading behaviour left as it is.

ReadValue allocates a StringBuilder of capacity 255, calls GetPrivateProfileString with an empty default and a size of 255 against FullPath, and returns temp.ToString(). The integer result goes into a local named i that is never used afterwards. That assigned-but-unused local is what the compiler flags. Other files are probably being tidied of similar warnings as part of the same cleanup, and that still needs a look.

I could keep i and actually use it, for example by passing it to ToString to trim to the copied length. But the API already null-terminates the buffer, so the result would be the same and the behaviour change would need more care. Simply discarding the return value keeps the method exactly as it behaves now. Missing keys still yield the empty default, and values longer than the buffer are still cut off. A test should pin down that a present key returns its value and a missing key returns an empty string, unchanged from before.